The generated device-model classes, DatasetMasterOnlineMenuContainer among them, begin with long lists of namespace imports that nothing in them uses. This clutters the files, draws unused-using warnings, and ties them to namespaces they do not need. Trim each file's imports to what the code actually uses, with no change in behavior.

DatasetMasterOnlineMenuContainer derives from CDIOnlineDeviceModelBase and imports a set of global::CoDIA namespaces. Some of them appear unused: the logging interfaces, the DataObjectBase and Framework.Interfaces namespaces, the EDD DataObjects.Interfaces namespace, and the MyDataObjectSpecificInterfaces alias for CoDIA.Extension.Interfaces. Its sibling containers, DatasetSessionOnlineMenuContainer and DatasetParameterContainer among them, carry the same kind of surplus imports. I keep the imports the class still relies on, including the MyDataSetCodeGenAPI alias and the CDI, EDDDataObjects and Framework namespaces. I drop the rest rather than suppress the warnings, because the lists only grow and hide real dependencies.

The risk is a name that resolves through an import I remove. Another partial part of this class may need its own usings, but those live in its own file, so they are unaffected. Extension methods are a concern because they resolve only through an imported or enclosing namespace, and the MyDataObjectSpecificInterfaces alias must not be referenced anywhere in this file. I should look at both before deleting. The test is simply that the project builds cleanly and its existing tests still pass.